The account-status codes that the LDAP role lookup reports through `m_UserExists` are bare numbers: 1, 2, 4 and 16. Both the lookup code and the service client that turns them into error messages repeat these numbers, and a comment in the client calls the 16 case an expired password.

I want one shared, named definition of these codes that both sides use. The values callers see must not change.

Today `ldapRoles` sets `m_UserExists` to 0x1 when the user isn't found and stops there. Otherwise it adds 0x2 for a disabled account, 0x4 for a locked-out one and 0x10 for an expired one. Any non-zero result makes the method return false. The service client then tests the same number against 0, and masks it with 1, 2, 4 and 16 to choose an error resource. Nothing ties the two sets of literals together, so a change on one side could silently break the other. The client's "expired password" comment also doesn't match the check, which compares against an account expiry time. I'll give the codes a name in a shared namespace that both projects can import, and add a success value of 0. Each use keeps an int cast so the field type and the client's masking logic stay as they are. Whether both projects already reference that shared namespace still needs a look.

The enum members must keep exactly 0, 1, 2, 4 and 16. The bit 8 stays unused. Because the flags are distinct bits, combining them with += behaves the same as OR, so combined states stay intact. A test should pin the numeric result for each single condition and for a combination such as disabled plus locked (6). It should also confirm that not-found yields exactly 1.